The UI dump that the tests compare against writes a label's text with its real newline characters. A multi-line label then spans two lines of the dump, which makes the expected strings awkward and ambiguous. Each label should stay on one dump line, with line breaks shown as a visible escaped sequence.

Today the dumper in Program builds each label line as "label name: text" and copies label.text unchanged. Any newline inside the text therefore breaks the entry across two lines. The tutorial tests in TutorialTests match guide_text labels such as "Click mission button" / "to select a mission" with a literal newline in the C# string, so they depend on that raw break. I want one widget per line. I will replace "\n" in the label text with the two characters backslash and n when writing the line. That keeps the dump easy to read line by line and leaves the text itself untouched.

Once that is in place, the expected strings in TutorialTests have to hold an escaped backslash followed by n, the "\\n" form in C#, instead of a real newline. This applies to both guide_text checks, the mission hint and the upgrade hint. Probably other tests that expect multi-line labels need the same look. The tests should confirm that these two tutorial labels still match under the escaped form.